The boss's Update logic checks its resting depth with negated comparisons such as "not less than -5.1", which are hard to read and easy to misjudge. I want these checks written plainly, with exactly the same firing, attack and idle behaviour.

Three blocks in Update each test whether the boss sits in the band between -5.1 and -5 on z. The random attack from functions fires at health 50 or more. styleOne starts directly between 1 and 49. While health is above 0, the idle crossfade plays and Update returns early. The lower bound is written as a negated "less than -5.1f", and idle is wrapped in redundant parentheses. Stating the bound directly as "z >= -5.1f" says the same thing and makes the inclusive band obvious next to "z <= -5".

The only case where the two forms could differ is a NaN z. The negated form would pass, the direct one would not. But the outer "z <= -5" check already fails for NaN, so every branch behaves the same. Both -5.1 and -5 stay inclusive. A test should place the boss exactly at -5.1, exactly at -5, and just outside each bound at several health levels. It should confirm the same attack, styleOne and idle-return outcomes as today.